The connection test for the RPS API address fails for many ordinary URLs. When no port is given, or the address has a path after the port, the host and port are read wrongly and the TCP check fails. Any valid HTTP(S) address should work.

Right now the code splits `httpAddress` on ':' and skips any piece that starts with "HTTP". It treats a piece as the port only when it equals the last piece by value. With no port, `port` stays 0, so `TcpClient` is handed port 0. With "host:8080/api" the last piece fails `int.TryParse`, so "8080/api" becomes the IP address. An IPv6 literal with colons is broken into fragments. The value comparison can also take an earlier piece as the port if it happens to match the last one.

Writing a better splitter would just rebuild URL parsing. `Uri` already does it. `DnsSafeHost` gives the host without IPv6 brackets, and `Port` falls back to the scheme default, 80 or 443, when none is given. A path is ignored.

A malformed address now throws `UriFormatException` inside the `try`. The existing catch probably reports it like any other failure, but that still needs a look. An input without a scheme, such as "host:8080", may parse the host as a scheme. I should check whether users enter addresses that way.

Tests should cover:
- an explicit port
- the http and https defaults
- a trailing path
- a bracketed IPv6 host